Negation inside filter expressions binds wrongly: in something like "(!c|b)" or "(a&(b|!c))", the "!" should negate only the literal right after it. Separately, evaluating against a dictionary treats any literal that is present as true, even when it is mapped to false. Both make tag filters select the wrong items.

In the shunting-yard loop, a NOT token goes onto the operator stack and the literal after it goes straight to the output queue. Nothing pops the NOT at that point. It probably stays on the stack until a later operator or closing paren flushes it, so it ends up applied to a larger subexpression than intended. The fix is to check the stack top right after enqueuing a literal and move a NOT to the output if one is there. A NOT before "(" is left alone, because the paren sits on top of it, so "!(a|b)" should still come out as NOT(OR(b a)). A double "!!a" only pops one NOT here, which still needs a look.

Eval(Dictionary) currently uses ContainsKey, and its doc comment even says a literal mapped to false counts as true. It should use TryGetValue and the stored value instead, so a missing key counts as false, and the doc comment needs updating to match. Tests should pin down the printed form and the evaluation of these expressions. They should also check that the list, set, delegate and dictionary overloads all give the same result when the dictionary maps the literals not in the list to false.